The spline routines in the kernel math layer report their own failures with workpiece result codes that have nothing to do with spline math: eWpAbdruck, eWpWinkels and eWpIndex. Examples are a point dimension that does not match, equal parametrised points, missing weights and a bad index range. A caller cannot tell these from real workpiece findings. The gap check on input points also tests an unnamed bit, B31. These failures should be reported as evaluation errors, and gaps should be found by the named gap status, in line with the rest of the kernel.

Today every early-exit path in the spline class builds a TErrorInfo with a message, a GUID and a WorkpieceResult. The result values look picked almost at random. The dimension checks in the point-loading overloads use eWpAbdruck, and so do the two "No weights defined" checks in the solver routines. The edge-index check, the "Wave length threshold very small" fallback and both equal-point checks during parametrisation use eWpWinkels. The "Falsche Indexvorgabe" range check uses eWpIndex. None of these describes the problem, which is always a failed numerical evaluation and not a property of the workpiece. Anything downstream that groups or shows results by WorkpieceResult will put spline failures under the wrong heading.

The fix is to return WorkpieceResult.EvaluationError on every one of these paths. The filter code beside it is moving the same way: its "WTL zu klein" and "Effektiv keine Filterung!" errors go from WorkpieceError to EvaluationError. Having one category for "the math could not be evaluated" keeps these modules consistent. I could map each case to a finer code, but the existing choices carry no meaning I can rely on, and the messages and GUIDs already say which check fired, except that the first two dimension checks share both message and GUID. So I keep every message text and every GUID exactly as they are and change only the result category. Anyone who matches on a GUID sees no difference.

The wave-length case needs care. When _wtl is below 1E-07 the code does not return. It sets num to 1E+20, records the error in result and goes on to fill Weight[0] and the later weights. That flow stays as it is. Only the category stored in result changes, so the caller still gets usable weights plus a warning-like error object.

The second part is the status test in the one-dimensional loader. For each point it copies the value into F[0][i] and increments num2 when _status[i].TestOneFlag(StatusMask.B31) holds. B31 is an unclear name, and the surrounding work maps the old geometrically-bad flag to StatusMask.Gap, which points to the same concept. I switch this test to StatusMask.Gap. Before relying on it, I still need to confirm that Gap is the flag the producers of these status arrays now set for gap points. If Gap is not the same bit that used to be set as B31, the count in num2 would silently change and alter whatever it feeds later. The other modules are also moving to the consolidated names (Invalid, Outside, Outlier, EdgePoint, Inside), so the older members are probably being retired and B31 may not compile for long anyway.

Something else needs checking too: code that branches on these WorkpieceResult values. If any caller treats eWpAbdruck, eWpWinkels or eWpIndex coming from a spline call in a special way, for example to retry or to ignore it, it now has to look for EvaluationError instead. I should search the project for those comparisons near spline usage. Other files across the kernel are being updated in the same sweep to the new StatusMask and EvaluationStage names, so this file should compile against the same enum set.

Tests should pin the category and keep identity stable. Each error path should return EvaluationError with its existing GUID and message. The cases are: too many point columns, dim not 1 for the scalar overload, dim not 3 for 3D points, an edge index out of range, a start or end index out of range, coincident parameters, coincident neighbours when dim is above 1, and NaN or infinite weights. A wave-length threshold below 1E-07 should still yield weights along with the error. A point array with some entries flagged Gap should give the expected gap count.